In the .NET bindings for the SES constructs, the VDM-related props interface and its proxy class both declare engagementMetrics and optimizedSharedDelivery as nullable and mark them [JsiiOptional]. Their JsiiProperty metadata does not say they are optional, though. The runtime can then treat the two boolean flags as required when it marshals values to and from JavaScript, even though callers are meant to leave them unset. Both flags should be reported as optional in the property metadata, in line with how they are typed and documented. The same fix is needed for similar optional properties elsewhere in the library.

The interface gives default getters for EngagementMetrics and OptimizedSharedDelivery. At least the optimizedSharedDelivery one returns null. The nested proxy class reads both through GetInstanceProperty<bool?>(). Each of the four members carries [JsiiOptional], but the JsiiProperty attribute carries only a name and typeJson. It does not set isOptional. The JsiiProperty metadata is probably what the runtime uses to decide how to marshal the property. If so, it sees a non-optional boolean. Optionality then exists only in the C# nullable type and a separate marker attribute, and this mismatch between the metadata and the nullable type is the problem.

The fix I'm choosing is to add isOptional: true to the JsiiProperty attribute on all four members, the two interface defaults and the two proxy overrides. I'm leaving the getter and setter bodies and the existing [JsiiOptional] marker alone. Another option would be to drop [JsiiOptional] and rely only on the new argument. But every sibling file keeps both attributes, so I'll stay consistent with them.

This is not a one-file fix. The same missing flag shows up on the sibling attribute-props struct and interface in the SES namespace. It also shows up on the WorkMail action's topic, the Firehose role, the Elasticsearch zone-awareness config, and the BedrockAgentCore gateway properties. On that last one the argument goes before isOverride. Other files likely need it too, so I'll scan for [JsiiOptional] members whose JsiiProperty lacks isOptional.

A test should build an empty props object and check two things. First, neither key shows up when it crosses to JavaScript. Second, the proxy reads an absent key back as null, not false. It is also worth a reflection check that every [JsiiOptional] property reports isOptional true.